When two surfaces are combined, every face of the second surface is kept, and a face of the first surface should be added only where it really overlaps nothing in the second. Today, first-surface faces that merely touch a second-surface face along a shared edge or at a shared vertex are treated as conflicting and thrown away. This leaves gaps along the seam between two adjacent surfaces. A first-surface face that sits exactly on top of a second-surface face should still be rejected. Faces that only touch should be kept, so the combined surface is continuous.

Inside the combine loop, each face f of fl1 is compared with nearby faces s of fl2. Today f counts as conflicting when any of the nine edge pairs gives a non-null result from CsUtil.inters2d with the flag set to true, or when s.IsPointInside reports any of f's three vertices. Only if none of these fire is f kept. fl2 itself is added whole with newfl.AddRange before the loop.

The trouble is that inters2d returns a point whenever two segments meet. That includes the case where they meet at a shared endpoint. Two surfaces laid side by side share boundary vertices, and the edges that leave such a vertex meet there. So every fl1 face along the seam has at least one edge pair that "intersects", and it is dropped. What I actually want to treat as a conflict is a proper crossing: the segments meet at a point that is an end of neither. I plan a small local helper, Crosses. It takes the inters2d point and accepts it only when its plan distance (CsUtil.Distance2d) to all four endpoints is greater than 1e-9. I keep this as a local function next to the loop rather than changing inters2d itself. That function is probably used elsewhere with the current meaning, which I would need to check before touching it.

Once touching no longer counts, a new hole opens up. An fl1 face that coincides with an fl2 face, or lies on it with every vertex on s's boundary, has no crossing edges. Its vertices may also not count as inside s, depending on how IsPointInside treats boundary points, which I still need to look at. To catch that case, I also test f's centroid, Vertex1 plus a third of the sum of the two edge vectors. A duplicated face has its centroid strictly inside s, so it is still rejected. A face that only shares an edge has its centroid outside s, so it survives.

Some edge cases remain. The 1e-9 tolerance is absolute, in drawing units, so the endpoint test depends on drawing scale. For collinear overlapping edges, I don't know what inters2d returns, so that needs a look. A T-junction, where a vertex of f lies on the interior of an edge of s, does not count as a crossing, because the meeting point equals an endpoint. Whether it conflicts then rests on IsPointInside. As the comment keeps saying, the case where s lies inside f is still not tested. I will update the comment to say that faces which only touch at an edge or vertex do not conflict.

A test should pin down four cases. Two surfaces sharing a boundary edge keep all faces from both. An fl1 face identical to an fl2 face is dropped. An fl1 face whose edge properly crosses an fl2 edge is dropped. An fl1 face with a vertex strictly inside an fl2 face is dropped. A case with only a shared vertex, meeting at a corner, should also keep both faces.